Calling CancelChanges on a call history entity that has never had AcceptChanges run on it fails, because there is no saved baseline to revert to. Cancelling should instead do nothing in that case and leave the current data untouched. That way callers can cancel safely whatever state the entity is in.

Today CancelChanges sets entityData to null and then assigns it a clone of _originalData cast to CallHistoryEntityData. The comment says the revert needs AcceptChanges to have run at least once. When it hasn't, _originalData is probably still null, so calling Clone on it throws a null reference. Worse, entityData has already been cleared before the throw, so the entity is left without its current data. I want to guard both the clearing and the clone behind a null check on _originalData. Then a cancel with no baseline is a no-op and the live entityData survives. Throwing an InvalidOperationException would be the other option, but a silent no-op fits what "cancel" means when there is nothing to revert to. The comment also mentions cancelling an open binding edit first. That part probably sits earlier in the method and still needs a look to confirm it runs harmlessly when no baseline exists.

Tests should pin down three things. On a new entity with no AcceptChanges, CancelChanges must not throw and must keep the current values. After AcceptChanges, an edit followed by CancelChanges must restore the baseline. A second edit and cancel must restore the baseline again, which proves the clone still protects _originalData.